Absolute image URLs in data-bound widgets get mangled. When a resolved image URL starts with "https://", the "//" is collapsed and the page renders "https:/host/...", which is a broken image. Some controls, such as image buttons and hyperlinks, even break plain "http://" URLs. Every control type should leave absolute http and https URLs intact and still tidy doubled slashes in relative paths. Separately, the widget's edit-privilege setting does not carry across postbacks the way its other settings do. It should be kept in the widget state like the rest.

The state restore block near the top follows one pattern: a value already in `localState.State` wins over the field default, and if none is there the default is stored so it survives the next postback. `m_editTemplate` works this way, keyed by its field name. The edit privilege does not. It reads the key "editPriv", not the "m_"-prefixed name the neighbouring entries use. It only assigns when a `Privileges` value is present and never writes `m_editPriv` back. So the default is probably never saved, and the setting does not round-trip. I'll switch the key to "m_editPriv" and add the missing else branch that stores the current value. Whether anything else in the project reads or writes the old "editPriv" key still needs a look. If something does, it has to move to the new key too.

The URL problem is spread over several branches of the control-binding code. The image branch and the hyperlink-with-image branch skip the slash collapse only when the URL starts with "http:/", compared case-insensitively. An "https://" URL fails that test and becomes "https:/". Three other places call `.Replace("//", "/")` with no guard at all. These are the image-button path that binds `btn.ImageUrl`, the later hyperlink branch that sets `link.ImageUrl`, and the image-button path that resolves with a null field value. Those three corrupt even "http://" references.

I could patch each call site, adding an https check to the two guarded ones and a full guard to the three unguarded ones. But that keeps five copies of the same rule, and the copies have already drifted. I'd rather add one private static helper, `collapseDoubleSlashes`. It returns the URL untouched when it starts with "http:/" or "https:/" under `StringComparison.CurrentCultureIgnoreCase`, and otherwise replaces "//" with "/". All five sites then call it, so every control type shares one rule. The existing "don't do this to http:// references!" comments can stay next to the calls, since the helper still honours them.

On edge cases, the prefix check stays as loose as today's ("http:/" rather than "http://"), so the behaviour of the guarded sites doesn't shift for odd inputs. Uppercase schemes like "HTTPS://" are still covered by the case-insensitive comparison. Relative paths such as "images//x.gif" still collapse, which the later checks rely on. A macro that resolves to nothing can leave a trailing "/", and the code then falls back to the blank image or an empty `ImageUrl`. That logic comes after the collapse and stays as it is. If `resolve` returns null, the old `.Replace` would already have thrown, and the helper's `StartsWith` behaves the same way, so that is not a new failure.

No other call sites need to change. The helper sits beside the existing static helper just before `getProperBizObjFieldName`. It touches nothing outside this class.

Tests should bind each affected control type to "https://host/path//img.png" and "HTTP://host/img.png". They should assert the scheme's double slash survives, including in the image-button and later hyperlink paths that are unguarded today. They should also check that a relative "a//b.png" still becomes "a/b.png". For state, a test should construct the widget with no prior state and check that "m_editPriv" holds the default afterwards. A second test should pre-seed a `Privileges` value under "m_editPriv" and confirm it overrides the field default.